The level-completion check in EnemyManager uses a local flag named with a typo ("killiedAllCars"), which sits beside the correctly spelled "killedAllTroops". The misspelling makes the code harder to read and search. Rename it to the correct spelling without changing how level completion is decided.

The method sets GameConstants.levelNo from the loaded level minus GameSetting.LEVEL_START_ID. It then compares enemyCarKillCount against column 1 of levelEnemyKillCount and enemyTroopsKillCount against column 0. It returns true only when both kill targets are met. The car flag is spelled "killiedAllCars" while its sibling is "killedAllTroops", so anyone searching for "killedAll" misses one of the two, and the pair reads as inconsistent. The fix is a plain rename to killedAllCars at its declaration, its assignment and the final && check. The flag is a local variable, so nothing outside this method can refer to it and no callers need updating.

I am not touching the logic. The >= comparisons, the column order and the return values stay exactly as they are. The Debug.Log text also has its own misspelling ("cureent"), but changing a log string is a separate decision, so I am leaving it out of this change. No new test is needed, since behaviour does not change. A successful compile is the check that all three uses were renamed.